The store test only checks that opening the mall after the bag lists a single configured good with a price of "20". It never checks which tab starts selected, that the special good stays off sale, or that buying works at all. The test should open the store and check that the first tab is active and lists the two normal goods from itemstore.xml in order. It should then buy the second good and confirm the client asks the server for one of it. Buying is the store's main job, so a regression there should fail this test.

Today the test opens UI_STORE through ModuleManager. It answers the bag request, message 6150 answered by 6151 with an empty BAG, then reads the stReqItemStoreList_CS and replies with an empty stRetItemStoreList_SC. It waits for a StoreItem to appear and asserts there is exactly one, with ID 1001 and a "labelPrice" under "oldPriceTf" reading "20". That proves the list renders. It proves nothing about tab selection, the order of several goods, or the purchase flow.

I want to extend the same scenario rather than write a new test, because the setup (bag round-trip, empty store list, no specials on sale, no mystery merchant) is exactly the precondition a purchase needs. After the list appears I assert that "btns/1/select" is active, so the first tab is the default. I then collect all StoreItems and compare their IDs in order against 1001 and 21001. The test expects itemstore.xml to hold those two normal goods plus a special one that is not on sale. That data file probably still needs a look to confirm it really has that content, since the old assertion expected only one normal good. The price check moves to the second good and expects "50".

For the purchase I tap the ItemGrid under the good's "iconBg" and pump until UI_Store_Buy is shown. Then I tap its "btnBuy" and read a stReqBuyStoreItem_CS off the peer, asserting id 21001 and num 1. The buy dialog probably refuses or diverts when the player can't afford the good. So I set Global.ActorInfo.Diamand to 60, which is above the 50 price, to keep the outcome from depending on whatever balance earlier tests left behind. I'm assuming diamonds are the currency for this good; that is worth confirming against the store data.

Changing global actor state in a test means restoring it. I capture Diamand before the Peer is created and put it back in a finally block, so a failed assertion can't leak 60 diamonds into later tests. I also hide both UI_Store_Buy and UI_STORE at the end of the happy path. If an assertion fails partway, those modules may stay open. Other tests in the class probably tolerate that, as they did before, but it's worth checking.

The test then pins down four things: the first tab is selected by default, the normal goods appear in configuration order with the special excluded, the displayed price matches the config, and a single buy sends a request with the right item id and a quantity of one. The method gets a new name to match that wider scope. No production code should need to change, only this test and possibly the store data it relies on.